The input-mode method on the Unity service has had its boolean parameter renamed. This helper still passes that flag by the old argument name in several places, so the project no longer builds. The calls need to bind again, with the same behaviour as before.

This helper switches the talk-chrome input mode with AppServices.Unity.SetTalkChromeInputMode in three places, passing the flag by the named argument talkChromeActive. On the num path it passes true, then releases mouse capture and requests a tap pause or resume. On the following else path it passes false, releases capture and forwards a click when clickX has a value. The later else branch passes true. Named arguments bind by parameter name, so the rename on the service side breaks every one of these calls.

I could switch to positional arguments, as is being done for SendMessageAsync elsewhere. Here I keep the named form, now chromeActive, because a bare true or false says nothing about its meaning at the call site. The values stay exactly as they are. Other callers of SetTalkChromeInputMode probably need the same update. A test should pin that the tap path sets the mode to true and the click path sets it to false.